Two things feel wrong in play. Footstep sounds do not follow how fast the player is actually moving: walking and sprinting should give walk and run footsteps, but the animator's speed value is never fed from real movement, so the choice is effectively fixed. Also, if the game loses focus while a radial wheel is open and an option is already highlighted, the choice is thrown away. It should be applied, as if released there. Losing focus with the cursor at the centre should still cancel. The tests should cover both behaviours through real player input.

Footsteps pick walk or run from the animator's "Speed" float. The Footsteps test only passes because it writes that float itself, with 4 giving walk and 4.1 giving run. PlayerMovement works out a direction, scales it by SprintSpeed or MoveSpeed, and hands it to the CharacterController, but it never tells the animator. So in a real session Speed stays at its default and the footstep type never tracks what the player does.

The fix that fits is for PlayerMovement to cache the Animator in Awake and, each Update, set "Speed" to the magnitude of the horizontal velocity it just computed. Vertical velocity stays out of it, so falling does not count as running. Walking at MoveSpeed 4 lands on the walk side of the threshold and sprinting at 6 lands on the run side. I could instead read the CharacterController's velocity, but that mixes in gravity and collisions. The intended horizontal velocity is already there. The test should then stop setting the float and drive the player with "move 0 1" and "press sprint". It should expect a walk footstep and nothing for "run" while walking, then nothing for "walk" and a run footstep while sprinting. "land" should still give the run footstep after stopping, as it did at speed 0 before. The checks with no manager and a stray Animator-only object stay as they are.

For the wheel, losing focus currently cancels whatever is under the cursor. That is probably in the wheel's focus handling, which I still need to look at. I want focus loss to act like a release: if an option is selected, run it, and if the cursor is at the centre with nothing selected, cancel.

WheelCancel needs reworking to match. Centre release still cancels. Focus loss at offset 0,0 cancels, leaving the workstation Argument null and the sword unenchanted. Focus loss at 0,200 on the EnchantingTable closes the wheel and leaves the sword with Fire. The one-option Anvil case, which selects at any angle, stays unchanged. I'll update the comments on both tests to say what they now cover.